The members of SourceTypeEnum are named MSSQL, MySQL and PgSQL. These all-caps and mixed-case forms do not match the PascalCase style used elsewhere, such as the MsSql_EnumMember constants. We want them renamed to MsSql, MySql and PgSql, and every reference across the codebase updated. The serialized values, numeric values and display strings must stay the same, so stored data and APIs are unaffected.

SourceTypeEnum declares MSSQL = 1, MySQL = 2 and PgSQL = 3. Each member carries an EnumMember attribute that points at the constants MsSql_EnumMember, MySql_EnumMember and PgSql_EnumMember. Serialization therefore goes through those constants and not through the member names. Renaming the C# identifiers to MsSql, MySql and PgSql should not change the wire format, and the numeric values stay 1, 2 and 3. The Display attributes keep pointing at the existing EnumStrings resources, such as SourceType_MSSQL_Name. I leave those resource keys alone, because renaming them would spread the change into the translation files. The remaining risk is code that calls ToString() or Enum.Parse on the member names, for example in logging, config or persisted names. That still needs a look.

Every consumer has to follow the rename. In this file, the EnumLink attributes on ShellScript and SourceScript in MaintenanceHandlerTypeEnum switch to SourceTypeEnum.MsSql and SourceTypeEnum.MySql. EventHandlerTypeEnum, SourceObjectTypeEnum and the backup type enum need the same update. I am deliberately not renaming the linked members, such as MSSQL_System or MSSQL_Full. That would be a much wider change. The compiler will catch any reference I miss. A test should pin down that the serialized strings and numeric values of SourceTypeEnum stay the same, and that the EnumLink lookups still resolve to the same members.